The schema serializer no longer builds. The FENRALIO enums it writes and reads now use new member names: EALBannerFocusType is None, Acquire, EventList and Campain, and EALCurrencyType is None, Gold, Gem, Aether and so on. The serializer still refers to the old EAL_… names. Its declaration also sits inside namespace FENRALIO, while the other parts of the partial FENRALIOSchemaSerializer are declared at global scope. The serializer should compile against the current enums as one class again. Every member must keep its existing wire number so stored and exchanged data stays readable.

This part of FENRALIOSchemaSerializer maps several enums to explicit integers by hand. In EALBannerFocusType, EALCurrencyType, EALGachaType, EALGachaUIType, EALGachaBonusType, EALGachaCristalMesh and EALGachaFortressEffectType, each case writes a fixed number with ProtoWriter.WriteInt32, and the default throws. The banner focus reader does the reverse: it maps 0 to 3 back to members and throws on anything else. Every case uses an old constant name such as EAL_BANNER_FOCUS_START or EAL_GACHA_CRISTALMESH_TYPE7. The enums no longer declare those names, so nothing here resolves.

The wire contract is the numbers, not the names. I therefore map by position. Whatever member previously sat at wire value N is replaced by the current member that belongs at N, and the WriteInt32 arguments and the reader's case labels stay exactly as they are. Some pairings look odd if read as a rename. EAL_CURRENCY_TYPE_LCOIN at 0 becomes None, EAL_GACHA_TYPE_LCOIN at 0 becomes Show, and EAL_GACHA_CRISTALMESH_NONE at 0 becomes Normal_White. That is fine, because the numbering is what must survive. The companion serializer parts follow the same rule for EALCurrencyType, with None at 0, Gold at 1, Gem at 2 and Aether at 3, so the two writers stay consistent. I copy names exactly as the enums spell them, including Campain and Rare1_Blueblack, since correcting the spelling here would just break the build again.

I also considered just changing the enums back or adding aliases for the old names. That would fight whatever introduced the new names and leave two vocabularies alive. Fixing the serializer is the narrower change.

The namespace needs its own fix. The other parts of FENRALIOSchemaSerializer are declared at global scope and qualify the enums as global::FENRALIO.… or FENRALIO.…. A part declared inside namespace FENRALIO would be a different type, FENRALIO.FENRALIOSchemaSerializer, and not the same partial class. I drop the namespace block, move the class to global scope and add a using directive for FENRALIO. The existing fully qualified FENRALIO.X references still resolve from there. Any caller that names the serializer as FENRALIO.FENRALIOSchemaSerializer would break, so I still need to search the project for that. The WireType.Variant spelling in this file already matches the protobuf-net enum that another part is being brought in line with, so it stays as it is.

A few edge cases need care. EALGachaCristalMesh.Max takes wire value 11. It looks like a sentinel, but it is the member at that position, so it keeps a real case. Otherwise a record holding it would throw on write. The banner focus reader must still reject 4 and above. The writers' default branches must still throw for integers cast to an enum that match no listed case, so I leave them alone. The other hand-written readers for these enums, for example the DGachaData currency check that the companion part refers to, probably need the same positional renaming. I still need to check each one.

Tests should pin down the number each member is written as: None as 0 and Campain as 3 for banner focus, GuildCoin as 6 for currency, and Max as 11 for the crystal mesh. A round trip should return the same member. Reading a banner focus value of 4 should raise the ProtoException that the current default branch raises. Since the numbers are meant to be unchanged, bytes written before this work should decode into the positionally matching new members.